The test comments for the ElnoRo collection still refer to the tool as "001_ElnoRo" and speak of "Jobs A-D". That wording is stale and likely wrong now, and it misleads readers. The summaries should name the tool plainly and describe its jobs without a fixed list.

The collection definition `ElnoRoCollection` and the test class marked `[Collection("ElnoRo")]` carry XML summaries. They name the tool "001_ElnoRo" and say the tests cover "Jobs A-D". The attributes already use the bare name "ElnoRo". The numbered prefix and the fixed job range probably no longer match how the tool is named or how many jobs it has. A comment that pins "A-D" goes stale again whenever a job is added or dropped.

I only reword the two summaries. "001_ElnoRo" becomes "ElnoRo", and "Jobs A-D" becomes "The jobs". The note about Mono's WinForms keeping one message loop a thread stays, and so does `DisableParallelization = true`, because that reason still holds. The attributes and the test code stay as they are, so behaviour is unchanged and no test needs to pin anything. I still need to check the other files for leftover mentions of "001_ElnoRo".